When the runner reaches the end of the road, braking is unreliable. Hitting the RoadEnd trigger more than once starts several overlapping braking sequences. With typical settings, such as speed 8, stop distance 10 and stop time 1, the computed acceleration comes out positive, so the runner never slows to a stop. The layer mask used for road raycasts is also set up in a field initializer, where Unity's layer lookup is not reliably available. The runner should come to a clean stop exactly once at the road's end.

Right now OnTriggerEnter starts the RoadEnd coroutine every time the runner touches a RoadEnd-tagged object. The existing comment already notes that RoadEnd is not destroyed, so a second contact starts a second braking loop, and the two loops fight over ForceSpeed. Inside RoadEnd, the acceleration is solved from d = v·t + a·t²/2. It only goes negative when ForceSpeed·fStopTime is larger than fStopDistance, and that is the case the comment spells out for speed above 10. Otherwise the while loop that waits for ForceSpeed to drop to zero never ends.

I'll guard the trigger with a bool field that is set on the first RoadEnd hit, so only one coroutine ever runs. Destroying or disabling the RoadEnd collider would also work, but the object is left alive on purpose, and a flag on the runner is simpler to reason about. For braking, I'll drop the distance constraint and use a uniform deceleration of -ForceSpeed / fStopTime. That always brings the speed to zero in the stop time, whatever speed the runner had. The cost is that fStopDistance no longer controls where the runner stops. That is acceptable, because honouring both distance and time at once is exactly what produced the bad sign. The flag is never reset in this file, so if runs restart without a new Run component, I probably need a reset somewhere; that needs a look.

LayerMask.NameToLayer should not be called from a field initializer, so I'll start the field at zero and compute the mask in Awake. Tests should check that repeated RoadEnd triggers start one coroutine, and that ForceSpeed reaches zero for speeds both below and above the old threshold.